Launching an Event story from this dialog fails. The launcher argument is never built for Event stories, so the preload step in the coroutine throws and the story never plays. Event stories should start the same way Group stories already do.

Inside the lambda, `arg` starts as null and is filled in by a switch on `storyType`. Member has its own branch. Group calls `StoryLauncherArg.Create(masterStoryID)`. Event has no case, so `arg` stays null, and the `PreLoad` call in the coroutine then throws. The existing comment already says this about Event. Event stories look like Group stories here, since both are keyed only by the master story ID. The simplest fix is an Event case that builds the argument with the same `Create(masterStoryID)` call. I keep it as its own case instead of folding it into Group's, so it can change on its own later.

The comment has to change too. It should say that any other story type still leaves `arg` null, because types without a case still reach `PreLoad` with null. A test should launch an Event story, check that `arg` is non-null and carries the master story ID, and confirm that preloading does not throw.